When a Xerox Phaser 4620's toner description has no "P/N " part number, reading the printer's statistics fails and none of its supplies load. In that case the toner's part number should simply be left empty, and the other supplies, like the drum, should still report theirs.

GetPartNumber in the Xerox code reads the supply description over SNMP and finds "P/N " with IndexOf. It removes everything before that position, then cuts the text off at the next ';'. If either marker is missing, IndexOf returns -1 and Remove throws. Nothing catches that, so one badly formed description brings down the whole supply read for the Phaser 4620. I'll wrap the body in a try/catch that sets PartNumber to string.Empty. A pre-check on both indices would also work, but the catch also covers an odd SNMP response, and the doc comment already describes the failure as Remove throwing.

The catch handles each supply separately, so a drum whose description is well formed still gets its own number. The test reads the 4620 fixture at 127.0.8.1. It checks that the type is XeroxPhaser4620 and that the supplies' part numbers, in order, are "" for the toner and 101R00435 for the drum.